In the group editing window, the field holding the grid row being edited has an unclear name, `select1`. This makes the update-on-edit logic harder to read and maintain. The field should get a name that says what it holds. Behaviour must stay exactly as it is.

The window keeps a `DataRowView` field, `select1`. The selection handler sets it when `dataGroup` has a selected item and also sets `addoredit` to 2. Later, in the edit branch of the key-up logic, that row's "name" and "id" feed the `UPDATE gruppa` command, but only when the name is not empty. The name `select1` hints at a numbered series of selections, yet there is only one and it is the row under edit. A reader has to trace the code to learn that. Renaming it to `editRow` states its role and matches the `addoredit == 2` edit path.

This is a pure rename with no logic change. I rename every reference: the declaration, the empty-name check, both `AddWithValue` calls, and the assignment in the selection handler. The field is private and inside the class, so nothing outside the class should depend on it. I will still search the project for other uses of `select1` to be sure. No new test is needed beyond checking that the build succeeds and that editing a group name still saves.